When a POST to the investor meta topic succeeds, the success mapper returns "Success" and never reads the response body. In the reactive WebClient, an unread body can leave the connection unreleased. The body should be consumed and discarded before "Success" is emitted, so connections are not held.

Right now toSuccessResponse ignores the ClientResponse it receives and returns Mono.just("Success") straight away. With Spring's WebClient exchange-style handling, a ClientResponse whose body is never subscribed to probably keeps the underlying connection from going back to the pool. Under steady traffic that can exhaust connections. A sibling mapper, toSuccess, has the same pattern. Its comment says the content is not read, and it needs the same fix and an updated comment.

I'll drain the body with response.bodyToMono(Void.class) and chain .then(Mono.just("Success")). The outcome stays the same, a "Success" string for any response that reaches this mapper, but emission now waits for the body to be consumed. I use the Void class literal so nothing is buffered. An empty body should complete immediately. A test should check that the mapper still emits "Success" and that the body is subscribed to. It should also cover a stream error during draining, which now propagates instead of being hidden. Whether handlePostError handles that case needs a look.